When the 959 maternity/sickness declaration's C70b-HD form is exported, part A's header comes out empty: no period date, no account number, no bank. Nothing on screen saves that header. The export should carry the period's date and the account and bank the user types in part C's header.

The export loads the three C70b-HD headers for the period with the _ihsC70BHD_PA_msService, _ihsC70BHD_PB_msService and _ihsC70BHD_PC_msService Get calls. Probably, when no part A header record exists, the service returns an empty object whose ID is not positive. Its Dot, Thang, Nam, SoHieuTK and MoTai are then blank in the output. No screen writes a part A header, so it is effectively always missing. Part C's header does hold SoHieuTK and MoTai, but the txtSoHieuTK and txtMoTai boxes are hidden today, so those boxes also have to be made visible. I could add persistence for part A, but with no screen to fill it, deriving the header is simpler. So when hsC70BhdPaMsMss.ID <= 0 I build a replacement from kykekhai's Dot, Thang and Nam plus part C's account and bank. A stored part A header, if one ever exists, still wins.

A test should tick the C70a and C70b-PC forms, type an account and bank, and save. The C70b output should then contain "Tài khoản số: …", "Tại: …" and the period date line. That test also covers the C70a part 1 column fix.